The link calls for a تخلیه document in the ListTozi data layer, which remove old relationship links and save the sell, purchase and other sets, still use the old context-less signature of TableRelationShipBusiness.Remove and Save. Those methods now need the caller's context. Links for this document should be read and written through that same context, like the rest of the save.

Today the save path takes the document's Guid, calls TableRelationShipBusiness.Remove(sanadGuid, Document.تخلیه) to clear old links, and then runs three helpers, starting with SaveSell. Each helper builds a relations list and calls TableRelationShipBusiness.Save(relations, guid, Document.تخلیه). The comments note that these helpers catch and log their own errors, so a failed link write does not roll back the transaction. The business layer is being moved to take an explicit ContextGuid as its first argument, as KardexBusiness and OrderBusiness already do in other repositories. So these calls no longer match and need to pass the class's ContextGuid.

The fix is to pass ContextGuid through on Remove and on all three Save calls, and to leave the other arguments and the try/catch logging unchanged. I'm not looking up a context some other way. The class already has ContextGuid, and using it keeps the links in the same context as the document being saved. A test should save a تخلیه with sell and other link lists and then save it again with changed lists. The stored relationships should match the new lists exactly, which checks that the remove-then-save still works under the context. It is probably worth checking whether other TableRelationShipBusiness callers in ListTozi need the same update.